The view-binding block in this market fragment's setup method is cluttered with redundant casts. Many fields are assigned through the generic FindViewById<T> call, yet the result is still wrapped in an explicit cast to the same type, for example (LinearLayout)view.FindViewById<LinearLayout>(...). One view is also cast to View when it already is one. This is noise that IDE analyzers flag and that makes the block harder to read. I want these lookups cleaned up so each says its type once, with no change to which views are bound or how the fragment behaves.

The method inflates the toolbar menu and then binds a long list of fields. Two lookup styles are mixed. Some fields use the non-generic FindViewById followed by a cast, such as fds_birth, fds_progress, buttonCancel and mFoxMarketGensRecyclerView. Others use the generic FindViewById<LinearLayout>, <TextView> or <ImageView> and then also cast the result to the same type it already has. The generic call returns T, so those outer casts do nothing. fox_maket_none_lay is cast to View after a non-generic FindViewById, which returns View already, so that cast is redundant too.

The underlying issue is readability. Each lookup repeats its type twice, analyzers flag every one as an unnecessary cast, and a reader can't tell at a glance whether a cast is really needed. The fix is to drop the redundant outer cast on every generic lookup, and to drop the (View) cast on fox_maket_none_lay, keeping its non-generic call. That covers fox_market_searh_btm, the nine layout fields from fox_market_top_gens_lay through fox_maket_sort_choice_lay, the four screen text views and the four screen image views.

I considered going further and converting the cast-style lookups (fds_birth, fds_fox_sync_num, fds_sync_status, fds_progress, buttonCancel, the RecyclerView) to the generic form. Those casts aren't redundant, though. They are the only place the type is stated, so they're a separate style question. Mixing that conversion into this cleanup would widen the scope without removing any real noise, so I'm leaving those lines alone. The toolbar lookup already uses the generic form without a cast and doesn't need touching.

On behavior: removing a cast to a type the expression already has compiles to the same thing, so this is purely cosmetic. One subtlety is worth checking. In Xamarin, a generic FindViewById<T> and an explicit cast on a Java-backed object aren't always the same thing. Here, though, the cast being removed sits on an expression already typed as T, so the runtime conversion is unchanged. A missing view still yields null exactly as before. The fields' declared types must match the generic arguments, or assignment would fail to compile. They currently accept the cast results, which have those same types, so this should hold. The build will confirm it.

No other code has to change. The fields keep their names and types, and no signatures move. Grepping the rest of the project for the same double-cast pattern could be a follow-up, but it isn't needed here.

There's little logic to test. The useful check is that the project still builds and that opening the market fragment binds the same views as before. A smoke test that inflates the fragment and asserts the toolbar, the layout containers, the screen text and image views, and the gens RecyclerView are non-null would pin down that the lookups still resolve.